When `KeepTcpClient` is built with a retry count of 0, or `Connect` is called again after the retry budget is used up, connecting to an unreachable endpoint never gives up. It should make at least one attempt and then rethrow the last login or socket failure.

Today both catch blocks in the connect loop decrement `RetryCount` first and rethrow only when it lands exactly on 0. With a retry count of 3 that gives three attempts, as intended. But when `RetryCount` is already 0, either because the constructor got 0 or because an earlier `Connect` spent the budget, the decrement goes to -1. The equality check never matches again, so the loop retries without end. The constructor comment already admits that a direct `Connect` does not reset the budget, which makes this easy to hit.

I'd rather not reset the count at the start of `Connect`, because that changes the documented budget semantics. Instead I make the check `RetryCount <= 1` and rethrow before decrementing. That keeps three attempts for 3, gives one attempt for 0 or for a spent budget, and can never go below the threshold. Both comments need updating. A test should refuse connections on a closed port and count client creations, which is probably one per attempt. It should expect 3 for the first `Connect`, one more for a repeat call, and one for a fresh client built with 0, each ending in a `SocketException`. The factory should throw after a cap, so a regression fails the test instead of hanging.